Nothing in the test suite checks that a fiducial written to a file and read back keeps its name, its relative position offset and its order. If that storage path breaks, operators would lose calibrated offsets with no warning. I want a test that exports a fiducial, imports it into a fresh one, and confirms that all three values survive.

This test file already has a round-trip check for automations. It saves one, loads it, looks at the matrix element entries, and compares the re-saved bytes. BaseFiducial has ExportFiducial and ImportFiducial, but nothing exercises them together. I'll add a separate FiducialStorageTests class, since that is a different concern from the automation tests. It builds a BaseFiducial("Operator", 1) with a RelativePositionOffset that has small fractional x, y and z values, a negative y and a p of 90. The point is that sign and precision loss would show up. It then exports to a temporary file and imports into a new BaseFiducial().

The file name comes from Path.GetTempPath and GetRandomFileName, so parallel test runs won't collide. A finally block deletes the file, which is why the test needs System.IO. The assertions pin down the name as "Operator 1", which is probably composed from the constructor arguments. That assumption is worth confirming against the constructor. They also check the order is 1 and the four offset components match exactly. Exact equality on doubles is intended here, because a file round trip should reproduce the same values.